The gather component that walks document nodes and checks expected paragraph types no longer builds against the current Core library. Its progress reporting also tells the tracker nothing about how far through the nodes it is. I want it to compile again, report its position on each node, and keep the same reference-detection behaviour for type 6 and numeric first characters.

Today the node loop calls progressUpdater.TrackProgress() with no arguments. The first-character tests rely on extension-method syntax on a char taken with First(): firstWord.IsNumeric() and firstWord.IsLowercase(). Probably the tracker's signature now wants position data, and those char extensions no longer resolve as extensions from this namespace. So I call Core.CharExtensions.IsNumeric and IsLowercase as plain static methods, which makes the binding explicit. I also pass n and nodes.Count() to the tracker. The two trailing arguments I set to 0. I still need to check the signature to confirm what they mean and that zeros are right when there is no secondary stage. GlobalVars is probably ambiguous between namespaces now, so I add a using alias pinned to TorvoTor.PerfectIt.Core.DataTypes.GlobalVars, the same alias the sibling gather component gets.

The behaviour has to stay the same. An empty paragraph string still makes First() throw, and the per-node catch still logs it and moves on. n stays 0-based and is reported before the skip of non-paragraph nodes. A test should pin that a paragraph expected to be numeric (or type 6) but starting with a letter (or a non-lowercase character) still sets blnCheckForSignsOfReferece. It should also check that the tracker receives increasing n against the full node count.